On the export screen, anything bound to CanExport does not update when the user picks a different account or changes the period start or end. The export button's command refreshes, but the bound CanExport state stays stale until something else redraws it. It should follow the current selection.

Today SelectedAccountId, PeriodFrom and PeriodTo each use NotifyCanExecuteChangedFor on ExportCommand. That re-queries the command's CanExecute. CanExport is probably a computed getter that reads these same values, so it never raises PropertyChanged of its own. A binding to it, such as an IsEnabled, a hint or a visibility, keeps showing the value from when it was first read. The fix is to add NotifyPropertyChangedFor(nameof(CanExport)) to each of the three properties. This matches the attribute style already used there. Writing partial OnXChanged handlers that call OnPropertyChanged would do the same job with more code.

I still need to read the CanExport getter. If it depends on anything else, such as SelectedFormat or a busy flag, that property needs the same notification. A test should subscribe to PropertyChanged, set each of the three properties to a new value, and check that a CanExport notification is raised. It should also check that CanExport's value changes as expected, for example across an invalid and a valid From/To order.